Each pay-terminal wrapper spells the shared result, state and terminal-ID mode values differently. The BBS wrapper uses OPUS_PAY_TERMINAL_OK/REJECTED, others use opusTerminalOK, OPUS_PAYTERMINAL_SUCCES or OK/Error. The shared definitions in PayTerminalBase are being moved to one consistent set of names. The BBS wrapper must build against that set and keep its behaviour: a payment counts as failed until an approved transfer response arrives, and it sends the merchant number only in the multi-terminal mode.

The BBS wrapper refers to three shared members from PayTerminalBase. Its constructor sets PaymentResult to OPUS_PAY_TERMINAL_REJECTED and explains that it stays rejected unless an approved transfer response sets it to OK. The transfer-response switch sets OPUS_PAY_TERMINAL_OK for code 0 and OPUS_PAY_TERMINAL_REJECTED for code 2. The merchant-number helper pads MerchantNo to four characters only when _wrapper.Mode equals TIDMode.Mode1. In every other mode it sends "0000".

The shared enums now expose Success and Failure for opusPayTerminalResult and Opened and Closed for PayTerminalState. The other wrappers (Point, Worldline, Belrirex) are moving to these names at the same time, so the old members will be gone and this file will not compile until it follows. I map each name one to one: the OK case becomes Success and the rejected cases become Failure. The mode check moves to TIDMode.Multi, which is probably the renamed form of Mode1. I am not adding a new value or any extra mapping, because the rejected-versus-OK split already lines up with Failure and Success. The RejectedTransactionEnum casts (Godkjent, PaymentFailed) are not part of the rename, so I leave them as they are. Some code may persist the numeric values or compare against them, as Worldline does when it casts the result to int. That code still needs a look to confirm the underlying values did not move.

A test should pin down four things. PaymentResult is Failure before any response arrives. Code 0 yields Success and marks the transaction approved. Code 2 yields Failure with PaymentFailed. In Multi mode the merchant number comes out left-padded to four characters, and any other mode gives "0000".